Navigation properties on the attachment models throw when the row they point at is missing. Examples are a chat attachment's Chat or its attachment type. A foreign key above zero, or a set AttachmentType, that matches no row in the target table makes the getter fail with an index error instead of returning null. This breaks views and serializers that touch these properties. A missing related record should just read as null.

In ChatAttachment, ChatChatFK and ChatAttachmentTypeAttachmentType each guard against an unset key: ChatFK < 1 for the chat, and !AttachmentType.HasValue for the type. Past that guard they run DTO.Chat_X or DTO.ChatAttachmentType_X with a SELECT by EntryID and take element [0] of the result. If that row was deleted or never existed, the result is probably empty, and [0] throws. The caller gets an exception from what looks like a simple property read. I'll switch to FirstOrDefault(), so an empty result gives null, the same value the guards already return. That needs a using System.Linq at the top. I'm not adding a Count check or try/catch, because that would be noisier and FirstOrDefault matches the existing null-returning style. The same pattern is in the support, vacancy, hotel, employee-vehicle, shipment and chat note models, so I'll fix them all together.

One edge case: when the lookup misses, the backing field (_chatChatFK etc.) stays null. Every later read queries again, since the ?? short-circuit never caches a null. That's acceptable for now. A test should point ChatFK at a nonexistent EntryID and assert the property returns null without throwing. It should also check that a valid key still returns the matching row.